In a multi-select track list, a Shift+click that shrinks the selection loses the anchor. After that, the next Shift+click ranges from the wrong row. For example, click row 5, then Shift+click rows 2, 3 and 6: the result should be rows 5–6. Shift ranges must always start at the last row clicked without Shift.

In the Shift branch of the selection code, I read AnchorSelectedIndex to get the range start. It falls back to row 0 when the anchor is -1. Then I deselect the rows that fall outside the new range by calling SelectedIndices.Remove for each one. The catch is that Remove moves the anchor to the lowest row still selected. So after a Shift+click that shrinks the range, the anchor no longer sits on the row the user last clicked without Shift, and the next Shift range starts from the wrong place.

I considered changing how Remove treats the anchor. It probably has other callers that depend on that behaviour, though, so I'd rather not touch it. Instead I save AnchorSelectedIndex into a local before the removal loop and restore it right after. That keeps the fix inside the Shift path. If the anchor was -1, restoring it keeps -1, so the row-0 fallback still applies. A test should drive SetSelectedIndexUsingKeyModifier: plain-select index 4, then Shift-select indexes 1, 2 and 5, and expect exactly {4, 5}.